CAnalyze is a partial class split across several files. It does not build cleanly today. Several parts carry their own COM class attribute with the same GUIDs, and one part declares a different form of it. The parts also refer to enuPeriodicity members by older or inconsistent names, such as OTMinute, OTNone, OTDay, Intraday, eDaily, eNone and enuPeriodNone, that do not match the enumeration in use. The class should compile with a single consistent set of periodicity names. Its period setup, price lookup and notification behaviour should stay as they are.

In this file CAnalyze is marked with a ComClass attribute using the 48BCD475… and 89F0A668… GUIDs, and so are the other partial files. One of them also stacks ClassInterface and Guid attributes on top of that. An attribute that does not allow multiple instances cannot be applied more than once across partial declarations, so these copies conflict. The period-setup code here also uses enuPeriodicity.OTMinute, OTNone and OTDay. Other parts of the class use Intraday, Daily, eDaily, eNone and DrasaDex's enuPeriodNone/enuPeriodIntraday/enuPeriodDay. They cannot all be names in one enumeration, so the enum in use probably has none of these.

I am dropping the attribute from this partial rather than keeping one copy here. The other parts are losing theirs too. Whether COM exposure should survive, declared once somewhere, still needs a look, because callers outside .NET may depend on those GUIDs. For the names, I map each old one to the enuPeriod* spelling the other parts now use. OTMinute becomes enuPeriodMinutes, OTNone becomes enuPeriodInvalid, and OTDay becomes enuPeriodDaily. This keeps the meaning: mnMinPeriodicity is still one below the minute value, and an invalid base periodicity still falls back to daily with compression 1. The price model still comes from the daily, compression-1 series when the analyzed period is not daily.

The riskiest point is mnMinPeriodicity = enuPeriodMinutes - 1. It assumes minutes is the lowest-valued member, or at least sits in the same ordinal position OTMinute did. I should check the enum's numeric values. A test should build the period records for a period with an invalid base periodicity and confirm it becomes daily with compression 1. It should also confirm that a non-daily analysis still pulls prices from the daily DP.